Two field declarations in the Jukebox class, anchorPoint and logicalAnchorPoint, spell out the type as Microsoft.Xna.Framework.Vector2. That makes them long and noisy next to the other fields. They should read plainly as Vector2 and keep exactly the same type and behaviour.

Right now anchorPoint and logicalAnchorPoint are both declared and allocated with the fully qualified Microsoft.Xna.Framework.Vector2. The bounds come from MAX_NUM_ANCHORS and from MAX_NUM_ANCHORS * (MAX_DEGREE + 1). The surrounding fields, such as Texture2D[] and Sprite[,], use short type names, so these two lines stand out. The plan is to write Vector2[,] in both the declaration and the new expression, leaving the dimensions and the comments as they are.

Whether the short name compiles depends on the file's using directives. I need to check that Microsoft.Xna.Framework is imported. I also need to check that no other Vector2, for example System.Numerics.Vector2 or a project type, is in scope. If another one were in scope, the short name would be ambiguous or would quietly bind to the wrong type. That risk is probably why the full name was used to begin with. No other file needs to change. No new test is needed beyond the project building and the arm anchors behaving as they did before.